When a bypass command to the dongle gets no reply, for example because the meter ignores a frame with a bad checksum, ByPassSend returns the reply left over from the previous command. That stale data looks like a real answer. It should return null in that case, the same as any timeout.

ByPassSend sets isByPassCmd, stores _bytesToRead and resets isscStatus before it builds the "+ISSC_BYPASS:" frame. It never clears RXCmd, though. The receive path fills RXCmd when a reply arrives, and the method hands RXCmd back at the end. If nothing arrives, the caller gets whatever the last successful exchange left there. The doc comment also says that the Convert.ToByte overflow for long commands returns whatever RXCmd holds, so that path leaks stale data too. Clearing RXCmd to null at the start, next to the other per-call resets, fixes both cases and the timeout case. Both places that set up a bypass frame need it, and the summary should then say the method returns null.

The test first runs a SendAndReceive that gets an answer, so RXCmd is populated. It then sends a bypass command with a bad checksum that the meter won't answer, and asserts the result is null.